Text layout has no check that wrapping respects a style's extra word spacing. When WordSpacing is set, a wrapped line could end up wider than the box it was laid out into, with a word running past the right edge. That is a visible rendering defect, so this behaviour needs a guard.

TextLayout.Layout takes the text, an origin, a width and height, a TextStyle, and a measuring function. It returns words with positions, plus RemainingText when the text does not fit. The risk is that the wrap decision measures only the word widths and the normal space, while placement then adds WordSpacing. A line that passed the fit check would then be pushed past the width. I am not changing layout code here, so I need to look at how the wrap check accounts for WordSpacing. The aim is for a test to pin down whatever is correct.

The test uses a simple measure of five units per character, so "aa bb cc" is three words each 10 wide. I set the width to 30 and WordSpacing to 10, which is large compared with the width. That way any line that ignores the extra spacing would clearly overflow. I assert that every placed word's X plus its measured width stays within 30, with a 0.01 tolerance for floating-point error. I do not assert the exact line breaks, because those depend on how the space itself is measured. The width bound is the part that matters.